Writing a two-point numeric value (float or int) to the PLC stores its two 16-bit words in the wrong order. Reading it back through the decode routines then gives a garbled number. Encoding should place the high word first, matching how Decode2Int and Decode2Float read it, so values round-trip correctly.

For two-point values, Encode today returns BitConverter.GetBytes of FloatValue or IntValue unchanged. That is machine byte order, little-endian on typical hosts, so the low word lands in the first register. The doc comment already says this. According to the task, Decode2Int and Decode2Float expect the high word first. Encode and decode therefore disagree on word order, and a float written and read back comes out wrong. The fix is to swap the two 2-byte halves after GetBytes. That keeps the byte order within each word as it is, which is probably what the one-point short path and the decoders assume per register. Reversing all four bytes would be wrong here, since it would also flip bytes inside each word. The comment needs updating to match.

The one-point branch stays as it is. Other callers that relied on the old order probably need a look. Tests should pin down that encoding then decoding a float and an int (including negatives) returns the original value, and should check the exact byte layout for one known value.